Several controls in the workspace panel do not do what they should. Toggling the assembly-mode checkboxes redraws, but the shown modes never reach the drawing, so clearing both still draws a surface. Editing the auxiliary-space point, the path degree or the number of points does not refresh anything. The auxiliary-axis lists offer actuators of legs the current platform does not have. Each control should take effect at once, and the axis lists should match the legs found.

Right now each checkbox in p_ensam only calls actualizar() when it changes; nothing stores its state where the drawing can read it. I mean to keep the shown modes in Workspace.draveza_modo_ensam, so each handler has to write its own checkbox's state there before redrawing. A foreach gives me no index, so I'll loop with for over the two checkboxes and copy the index into a local. Capturing the loop variable directly would leave every delegate with its final value. Whether the drawing code honours draveza_modo_ensam, so that both boxes cleared leaves Workspace.sup_nat empty, still needs a check.

The three point TextBoxes in p_punto, plus p_grado and p_num_puntos, have no change handlers, so a new value only shows on the next unrelated refresh. Hooking each to actualizar() is the simplest fix and matches how the other controls already work.

The p_aux combos are filled with the full variables_aux list no matter which platform is loaded. So a two-leg model still offers A3, which refers to a leg that does not exist. Where the platform description is refreshed, after p_modos is rebuilt, I'll refill each combo with the entries that do not start with 'A', plus the actuators whose number is no more than Workspace.plat.cadenas.Length. This reads the digit after the 'A', so it assumes single-digit actuator names and that no other variable starts with 'A'. I'll keep the previous selection if it is still offered, and otherwise fall back to "Null", which I'm assuming is in the list. The test should check that A3 is missing for a two-leg model, that A1 and A2 drawn as axes map the pivot angles scaled to Cpe.long_ejes per turn, and that clearing both assembly modes draws nothing.